In the player turn indicator code, a local boolean is named as if it means "dim player 1", but it is actually true when slot 1 holds the player to move. A comment has to explain the mismatch. I want names that say what the values mean so readers don't misread the logic. Behaviour must not change.

RefreshPlayerIndicator computes a flag that is true when slot 1 holds the player to move. That happens when info is not swapped and currentPlayerIndex is 0, or when it is swapped and the index is 1. The code then passes the flag's negation to UpdatePlayerIndicator or RefreshPlayerTurnDisplay, depending on hasChosenColor. The name isToDimPlayer1 says the opposite of its value, so the comment has to apologise for it. I could instead flip the expression and drop the negations at the call sites. That risks a logic slip for no gain. Renaming the local to isPlayer1ToMove keeps every condition and negation exactly as they are, and the comment can just state the meaning.

In GameSFSController, RefreshPlayers takes a parameter n that is really the moving player's index, with -1 meaning none. I'll rename it to currentPlayerIndex and update its summary to match. No logic moves. The value is still checked against -1 and forwarded with hasChosenColor false. Any test should confirm that the dimmed slot is unchanged for both swap states and for both player indices.